Across the firmware loader code there are casts that do nothing and constants borrowed for unrelated meanings. In the hex-file verifier, the virtual flash is set to its erased state by assigning MAX_RECORD_SZ, which only works because that constant happens to equal 255. Readers have to stop and work out why a record-size limit fills flash. The code should say what it means, with no change in behaviour, so later edits to those constants cannot quietly break erase or verify.

Before verifying, the verifier fills VirtualFlash, a static 5 << 20 byte buffer, with MAX_RECORD_SZ. A comment explains that this gives 0xFF. The erased value and the largest record size are separate ideas. If anyone ever changed MAX_RECORD_SZ, flash would no longer look erased, and the checks on blank regions would compare against the wrong value. I'll write 0xFF as the literal erased value and drop the comment that only explained the coincidence. Adding a named erased-byte constant would also work, but it isn't needed for one use in one place. While I'm in the file I'll also remove the cast on 5 << 20, which is already int, and the (UInt32) casts on the 0xffff masks in both DATA_RECORD paths. Masking a UInt32 with 0xffff gives the same result without them.

None of this changes behaviour. The buffer is still 5 MiB, every byte is still 0xFF before verification, and address calculation is the same. I'm making the same kind of cleanup in the other loader files: a 255 fill value that borrows HID_DEVICE_UNKNOWN_ERROR, vague local names such as value and outLen, and raw PID numbers that should use productID. Tests should confirm that, after the erase step, every byte of VirtualFlash is 0xFF. They should also confirm that a data record under an extended linear base still maps to the same address, for example offset 0x0100 under base 0x00010000 giving 0x00010100.